In the finger-position logic of the fingerprint services code, several local collections have names like `list`, `list2` and `_list` that say nothing about what they hold. One filters out positions that already have fingerprints or annotations. Another decides whether every position in a capture profile is annotated. Readers have to trace each loop to see what is being built and removed. The locals should have names that describe their contents, so the intent is clear at a glance. Behaviour must stay exactly the same.

The first block adds finger positions and then builds a temporary list of positions that already exist in `EftsFileInfo.EftsFile.Fingerprints`, and removes them from itself. It then builds a second list of positions found in `Annotations` and removes those too. The second block copies the profile's `FingerPositions` into a list and collects the annotated ones into `_list`. It removes them from the copy and returns whether the copy is empty. The names `list`, `list2` and `_list` hide all of this. `_list` also looks like a field because of its underscore.

I'll rename by meaning. In the first block the lists become `captured` and `annotated`. In the second, the working copy becomes `remaining` and the filter list becomes `annotated`. The return then reads as "no positions remain unannotated." I'm keeping the loops, conditions and the odd extra brace block exactly as they are. Folding the loops into LINQ or `RemoveAll` is tempting, but that would mix behaviour-adjacent edits into a naming cleanup. It would also make the change harder to review. This sits alongside similar renames elsewhere, such as `segmentCount`, `trimmedSize` and `control`, so a purely cosmetic scope fits.

The reused name `item` across loops is legal because each loop scopes its own variable, so I leave it. Nothing outside these methods refers to the locals, so no other code has to change. No test should change either. Any existing checks on the filtered positions and on the all-annotated result should pass unchanged. That includes an empty profile, which still returns true.